The single-play tests reach into the game in ways no player can. Going home calls the game manager's state switch directly rather than pressing the result screen's Home button. Pausing and resuming call the engine directly instead of going through the host's typed steps. The costume test never restarts, so it cannot show that a bought costume survives a relaunch. The tests should drive the game through the same buttons and host steps a player or script would use. They should also check that retrying counts as another single play and that the worn costume persists across a restart.

Today the test that flies past the pumpkins returns to the menu by clicking WholeGameManager.SetGameState with "MainMenu". No button on the result screen does that. The result screen builds RetryButton, SaveMeButton and HomeButton, and HomeButton's click is GamePlayUI.ButtonClick_Home. So the test passes without proving the Home button works. I'm clicking GamePlayUI.ButtonClick_Home, which sets GameState.MainMenu through GamePlay.GameManager. The test waits about 1.5 seconds for the result window to come up and then clicks it. I still expect the main menu scene and the single MainMenu state.

The pause test calls Engine.ApplicationPause directly. Host now accepts "pause" and "resume" steps, so the test should use Host.Do with those. Then a typed script and the test exercise the same path. The pause window must still be shown, and Ghost must still be unbeatable after resuming.

The achievement test stops after the first run. I want it to wait for the result screen, click ButtonClick_Retry, and assert that ACHIEVEMENT_SINGLE_PLAY_1 steps to 2. That pins retry as a counted single play, not a silent restart.

Finally, the costume test only checked that a purchase is worn in the same session. I'm renaming it to say the costume is worn after a restart. It buys in the shop, calls Restart, waits through the logo (7 seconds, matching the host test), then enters single play and reads Char_Info. That catches a costume kept only in memory rather than saved.